When a newer version of the application is available, nothing in the main window tells the user. Users want a small, non-blocking notice about the pending software update so they can act on it or skip that version. It must stay quiet when the update was ignored, when the user has turned update notices off in settings, or when a notice or the updates window is already open. It must never interrupt work with a modal dialog.

The main window already has helpers like ShowRightHandedSettingWarning that dispatch small messages. It also has the _updateNotificationIsDisplayed and _updatesWindowOpen state and the Settings.Default.ShowUpdateNotificationWindow preference, but nothing reacts when the update service finds a new version. I'll add a public SoftwareUpdateAvailable(bool ignored) entry point that the update check can call. It returns early if the update was ignored, if either window is already showing, or if the setting is off. It then asks Singleton<UpdateService>.Instance.UpdateActions for the first SoftwareUpdateAction whose NeedsUpdate is true. If there is none, it does nothing, because the call may arrive for other components.

I'll build the dialog as a TaskDialog with the Information outlook rather than a new Window type, so it matches the rest of the app's messages. It is non-modal, owned by this window, kept off the taskbar, has a close button, and has no standard buttons. UpdateNotificationControl provides its own actions. Skipping a version is stored by the component itself, so the callback is empty. I set _updateNotificationIsDisplayed before Show and clear it in TaskDialogWindow.Closed, so a second call while the dialog is open is a no-op.

This method is called directly, not through Dispatcher.BeginInvoke, so callers probably need to call it on the UI thread; that still needs a look. A test should check each early-return condition, and that the flag resets when the dialog closes.